Two methods that work on parameter blocks each pick a start and end address for the block with a hard-coded hex pair per block group. The same pairs are typed out twice, and they match the shared address definitions the rest of the code uses only by hand. If a block's address range changes, these copies can be missed, and the two methods, or the methods and the rest of the code, will quietly disagree. I want every block group's range to come from the single shared address definition, with no change in behaviour.

Both methods open with a switch on the block group. The first covers SYSTEM, SYSTEM_EQ, SYSTEM_AF, CHANNEL_EQ, ECHO, SCENE_MIC and SCENE_MUSIC, plus a default. The second covers those same groups and also REMOCON. Each case sets aAdrsTop and aAdrsEnd to literal values. SYSTEM is 0x6100–0x612f, SYSTEM_EQ is 0x6130–0x617f, SYSTEM_AF is 0x6200–0x627f, CHANNEL_EQ is 0x6300–0x687f and ECHO is 0x5000–0x527e. The two scene groups are 0x1000–0x107f and 0x2000–0x207f, REMOCON is 0x6000–0x6007, and the default is 0x0000–0x4f7f. After the switch, the first method walks aLoad until aIdx reaches its length, and the second builds a byte list. Both depend on these bounds being right.

The problem is duplication, not wrong values. The same eight pairs appear in two places, and the project probably already has a MidiAdrs class that names these ranges for other uses. As things stand, one change to the address map means finding every copy of the numbers. A mismatch here would not fail loudly. It would just read or write the wrong slice of the parameter space.

I will replace each literal with the matching named constant from MidiAdrs. I choose this over the alternative the shape of the code suggests, which is pulling the switch into one helper that returns a top/end pair. That refactor is worthwhile but separate. Keeping the switch as it is makes this step mechanical and easy to review, and the two methods already differ in that only the second handles REMOCON. A shared helper would have to decide whether REMOCON falls through to the scene default in the first method, and I don't want to touch that behaviour now.

The names do not line up neatly with the group names, so I will check each pairing by value. CHANNEL_EQ maps to OUTPUT_EQ_BLOCK_TOP and OUTPUT_EQ_BLOCK_END. SYSTEM_AF maps to STATIC_AF_BLOCK_TOP and STATIC_AF_BLOCK_END. SCENE_MIC and SCENE_MUSIC map to MIC_EFCT_* and MUSIC_EFCT_*. The default range maps to SCENE_PARAM_TOP and SCENE_PARAM_END. ECHO's end is 0x527e, not 0x527f like most of the others, so ECHO_PARAM_END must be exactly 0x527e. It must not be a rounded block end, or the last byte handled would shift. I also need to confirm that every constant I reference exists in MidiAdrs with these exact values. I also need to confirm that their type assigns to aAdrsTop and aAdrsEnd without a cast or a sign change. If any are missing or differ, MidiAdrs has to be fixed as well, not these call sites.

Nothing else in either method needs to change. The loop over aLoad and the building of aData use the two locals as before, so after this change the output should be byte-for-byte identical.

A test should pin the mapping down. For every block group, including REMOCON in the second method and a group that falls to the default, it should check that the resolved top and end equal the old literal pairs. ECHO's 0x527e end deserves an explicit check. An end-to-end check of both methods against a known payload for each group would also catch a swapped constant, such as a top and end from different blocks, which compiles cleanly but is wrong.